Network time sync throws away server replies whose originate field does not match the transmit timestamp we sent. With servers that answer that way, the game never gets a trusted time. Any server-mode reply with a valid stratum should be accepted, so that time-based features keep working.

Today the receive path in NTP_Manager rejects a reply unless it passes three checks: it must be at least 48 bytes, it must have mode 4 with stratum 1 to 15, and bytes 24 to 31 must equal bytes 40 to 47 of our request. The byte-by-byte originate comparison is the strict part. Any responder that does not echo our transmit timestamp exactly, probably including some public servers, makes the method return early. The daily reward, quests and the time-away reward then have no network time to work from. I am keeping only the mode and stratum test on reply[0] and reply[1]. After that check the method reads receive and transmit with ReadTimestamp at 32 and 40, as it does now.

The length test goes along with the originate loop. That leaves one open edge case: a reply shorter than 48 bytes would now fail inside ReadTimestamp instead of being turned away up front. I still need to check how the code around it handles that, in case a guard is needed. A test should pin down two cases. A mode-4 reply with a different originate field is accepted. A reply with stratum 0 or a non-server mode is still ignored.